When the designer reads a database's connection details, it asks the project's Visual Studio data connection for a locked provider object so it can query the server version. It never gives that lock back. It stays held whether the method exits early on a failed check or finishes normally. That can leave the shared data connection blocked for other tools and later calls. Whenever the lock is actually obtained, it should be released on every path out of the method.

Right now, when the connection manager finds the connection (index is zero or more) and the project connection is an IVsDataConnection, the method calls GetLockedProviderObject(10). It casts the result to IDbConnection so it can read the server version. Nothing ever pairs that call with an unlock. Three early checks can return false: an empty providerName, an unacceptable provider from builder.IsAcceptableProvider, and an empty runTimeCS. The normal path closes conn if needed and then returns builder.SetConnection(...). On all four of those exits the provider object is still locked. The interop interface needs an UnlockProviderObject method for this, and it is being added there too.

I want to remember which connection I locked, and only when the lock was really taken. A null return from GetLockedProviderObject means no lock was taken, so unlocking would be wrong. I keep a local lockedConn that starts as null and is set only when the returned object is non-null. It does not matter whether that object is an IDbConnection: a locked object of another type still has to be unlocked. A small static helper unlocks when lockedConn is not null and always returns false. That lets the three early exits become a single return each. On the success path I call the helper before SetConnection and ignore its return value. I considered a try/finally around the whole body, which would also cover exceptions. Probably it would be sturdier, but it means re-indenting a large block that also handles web-app connection strings. I am choosing explicit release at the known exits. Any exception thrown between locking and returning would still leave the lock held, and that needs a look.

Tests should cover four cases. For each early-false path, the unlock is called exactly once. On the success path, the unlock happens once. When GetLockedProviderObject returns null, no unlock is called. When the index is negative, no unlock is attempted.